Several test classes each carry their own copy of the same boot sequence: start a game, close the first-run message box, go through the menu, and wait until the vehicle is in its cell. The copies already differ in small ways. One shared way to get a driving game is wanted, so the tests stay consistent and a change to the boot flow is made once.

This file's World() builds a new GameRun, starts the runner, waits 14 and taps MessageBox/OkBtn. It turns Traffic off on LocalPlayer, then taps StartBtn, waits 2 and taps PlayBtn. It then runs up to 900 frames until IWPlayer.Instance and its Cell are non-null, and waits 1.5. The world, emergency, controls and placement tests repeat this almost word for word. The only differences are a save folder, a hook in the menu, with and without the GameRun, toggles tapped on the Controls sheet, and a goto afterwards. I'm adding one static helper, GameRun.StartDriving, built on a Menu helper. It takes an optional save folder, an Action<GameRun> hook that runs in the menu, and params control names tapped between StartBtn and PlayBtn. That covers every variant but the goto, which the placement wrapper still adds.

Here World() becomes a single call to the helper, with a hook that sets Traffic to false. The hook has to run before StartBtn, exactly where the inline code set Traffic. The sibling classes switch over in the same way. For EmergencyTests and WorldTests that means dropping their local World and calling GameRun.StartDriving directly. The tests in this file pin the behaviour down: the vehicle must still end up in its cell with traffic off.